Scripted straight-line movement commands move objects diagonally when they should not. A command meant to move along one axis also shifts the other axis by the same parsed distance. Each single-axis command should move only along its own axis, so paths follow the scripts as written.

Two movement branches build a line from limiteA to limiteB and hand it to rectaMovimiento with setAB2D, then call Restart. limiteA is the current pos in both. In the first branch, limiteB adds the parsed distance, float.Parse of the first four characters of parameters, to both X and Y. The second branch does the same. So both commands yield the same 45-degree diagonal, even though one is clearly meant to be vertical and the other horizontal. The addition to the off-axis coordinate looks like a copy-paste slip.

The fix is to keep the off-axis coordinate equal to pos in each branch: X stays pos.X for the Y-axis command, and Y stays pos.Y for the X-axis command. I leave the parsing alone, including the fixed four-character substring, and I don't touch the other branches. A test should run each command from a known position and check that limiteB differs from limiteA only on the intended axis, by the parsed amount. A negative distance string such as "-050" should also be covered.